When a cashier scans or types the barcode of a specific SKU variant (say, a white 450 ml mug) into the price check, nothing comes up. Only menu items are matched by name, code or item barcode. The price check should also find the variant by its barcode and show its own name and price, without adding anything to the ticket.

Today FillPriceCheck filters the menu items for three kinds of match: the name contains the query, PosCode equals it, or Barcode equals it. It keeps distinct ids, takes 20, and shows each item's name and price. Variant barcodes live in the SKU matrices, so a variant barcode never matches. The controller already has SkuByCode, which looks up an item and its SKU by barcode once the matrices are loaded. I make it public and call it from the view. To put a variant row in the same list, I project the item matches to (Id, Name, Price) tuples. Then I insert the SKU hit first, named "item · label" and priced with the SKU's own price.

SkuByCode only works after the matrices load. When the price check opens, I start that load by calling HasSkuMatrix(""). I expect a call made only for this side effect to be unclear to readers, so I add a comment explaining it. The test should warm the SKUs, type a variant barcode, and check that the row shows "Кружка · Белая 450 мл" and the variant's price.